The field view computes weapon-trail spline points with its own cubic interpolation over the kept base and tip history. That copy of the weapon-trail rule lives inside a Godot node, so it can only be checked by watching trails on screen, and it can drift from the engine-independent game library's version of the same rule. Trails should be drawn from the library's implementation, so that one tested definition of the rule drives rendering. What players see should not change: the same rings, colours and history entries read.

Right now `FieldView` declares a local function `At` inside the trail update. For each spline point q it picks a window start k of max(0, (q - 2) / 2), derives a local parameter r with offsets s and t, and blends four consecutive history entries with cubic Lagrange weights. By my reading, q = 0 lands exactly on entry 0 and every even q from 2 upward lands on entry k + 1, with odd q falling between entries. The ring loop calls it four times per ring, on `trail.Bases` and `trail.Tips` at q and q + 1, and scales the results by `EventActor.RetailSpace`.

The weapon-trail rule already exists as `WeaponTrails.CubicAt` in `Solderen.Games.Vagrant.Field`, working on `System.Numerics.Vector3`. Keeping a second copy in the view means either one can be fixed without the other. I will make `At` a thin static wrapper that calls `CubicAt` and turns the result back into a Godot vector with `ToGodot`. I could rewrite the whole ring loop to work in numerics, but the colour, UV and `RetailSpace` code all use Godot types, so converting only at the spline boundary changes the least.

Since `CubicAt` takes numerics arrays, the Godot history needs converting. Converting inside `At` would rebuild the array on every one of the four calls per ring. So I convert `trail.Bases` and `trail.Tips` once per trail with `Array.ConvertAll` and `GodotCrossing.ToNumerics`, next to where `rings` is computed, and pass those arrays into the loop. Making `At` static also guarantees it captures nothing from the method. I still need to confirm that `CubicAt` uses the same window clamping and indexing. The loop reads up to q = rings, which is 2 * kept + 1. With kept 5 that is q = 11, and the inline code puts that window on entries 4..7, so `CubicAt` must not index past entry 7 there. I also need to check that the two conversions map each component directly with no axis swap, or trails would shift.

A test on `CubicAt` should check it against the inline formula for q = 0 through 11 on arbitrary eight-entry data. It should check that q = 0 returns entry 0 and that even q of 2 or more returns entry (q - 2) / 2 + 1. It should also check that q = 10 and 11 read only entries 4..7. A round-trip check through `ToNumerics` and `ToGodot` would confirm the conversions preserve components.